In the Professional edition, if a new member's address date ranges leave a gap, Save is refused with a message such as "September 1 does not fall into any date range". When the user then adds the missing range and saves again, that range is not written with the address. On reopening, the record should show every range the user entered, for example "Jan 1 - May 31, Jun 1 - Aug 31, Sep 1 - Dec 31". Without this, a user who corrects the gap as asked still ends up with a broken calendar.

The address view model opens "AddressDateRangeMaintView" through ViewSvc.OpenDialogWithParm. When the dialog closes it only calls RefreshAddressDateRangeText, which updates the display text and tells no one else. The record window seems to learn that an address needs saving through OnAddressDirtyChanged. My guess is that this is raised only when the address turns dirty. A new address is already dirty before its record window starts listening, so after the refused save, changing its ranges never reaches the window, and the next Save probably skips the ranges. I still need to check the exact save path.

The narrowest fix is in the view model, right after the dialog returns. If any entry in student.AddressDateRanges is IsDirty or IsDeleted, I invoke OnAddressDirtyChanged with true, even if the address was dirty already. The other option is to make Save always write every address's ranges. That means more writes and touches code I would rather leave alone. The null-conditional check on the collection covers an address with no ranges. A dialog closed with no dirty or deleted range in the collection raises nothing. Deleted ranges count too, so removing a range also gets saved.

A test should switch ApplicationService.ApplicationType to Professional and restore it in a finally block. It should add a member with two ranges that leave a gap and save. It should check that the "September 1 does not fall into any date range" message was shown. Then it adds the missing range, saves again, finds the member by last name in SQL and reopens it. It asserts that tbDateRangeDisplay reads "Jan 1 - May 31, Jun 1 - Aug 31, Sep 1 - Dec 31".